The union tests stop at the union's main page and its coin dialog. Nothing exercises the union village reached from the main page's lobby button. It is untested whether the village fetches its yard data, names its building icons, remembers the shop level and marks a building that has levelled up, or whether its buildings open. The shop, shop level-up, technology hall, technology donation and technology level-up pages are untested too. A regression in any of them would go unnoticed. I want end-to-end tests for each of these flows, run against scripted server replies.

Today the union tests drive the main union page against a scripted GameWorld. They stop once the coin dialog opens. The village controllers, such as NvUnionVillageMainController, NvUnionVillageShopController and the technology controllers, each load their own scene. No test places a dialog in those scenes, so none of the village pages can even appear under test. That gap is why the village goes uncovered: its scenes have no content in the test engine.

The first thing I need is a way to enter the village with every building scene prepared. Engine.PlaceOnLoad already exists for putting a dialog component on a named root when a scene loads. I'll register each village scene with the root name its controller looks for. Some of those names look misspelled, like "ViliageTechnology", but they have to match what the controllers search for, so I copy them exactly. Then I enter union 77 through the existing Enter helper. A second generic helper opens a building as the building menu does: it calls controller.Open(false, null, null), runs until the dialog exists and shows a chosen piece of its board, then steps once. Waiting on visible content instead of mere existence means the test does not race the billboard request.

For the main village test I reply to yardScene with a small guild_info and resource map. The checks cover the main things the village does with that reply. The request carries guild_id = 77. The hunter yard's level comes from hy_lv. The shop icon comes from the resource filename, and the hunter yard falls back to "liechang_1". The shop level is saved under "77_NV_SHOP_LV". Replying again with a higher shop_lv and calling UpdateVillageData should show the level-up effect on the shop's building, index 3, and not on the hunter yard's building, index 1. Clicking the building opens its menu, and entering it adds Scene_UnionVillageShop.

For the shop I cover three things. An item whose shop_level_require is above the shop's level disables the buy button. Buying opens the count panel, where plus raises the cost to 200. Confirming sends item_id and buy_num and shows the success text, built by substituting MMM and NNN. After that the billboard is fetched a second time. The purchase-time label should read the remaining count, 4, from a buy_limit of 5 and current_buy of 1.

Both level-up pages end in a LevelUpLine effect. In the test scene that effect has nothing to remove. So I point its mLevelupObj at its own root and wait, with a longer step budget of 300, for the billboard to be requested again. For the technology hall I check three more things. The description is formatted with the buff. The progress label reads "30/100" for a max_exp of 99, so I assert exactly what the code shows. A drag, drop and increase sequence in the donate dialog raises the shown experience by the donated amount. It then asks for confirmation and sends material_id and amount. I match with a trailing newline so that 200101 is not confused with a longer id.

Each test should pin down the server fields it relies on and the visible text the player sees. Text lookups should go through Text() so the tests don't depend on localization. No other code needs to change.